Saving a licence or token file fails when the library runs outside Windows, for example under Mono. The step that locks the file's permissions to the current user throws PlatformNotSupportedException there, so the save aborts and the file is never watched. The save should complete on every platform, keep the Windows permission handling unchanged, and still start watching the file afterwards.

Today the save opens `_fileInfo.Create()`, serializes into it, and marks it read-only. It then unconditionally reads the ACL, sets the current `WindowsIdentity` SID as owner, purges every explicit rule for other identities, and writes the ACL back before calling `StartFileWatcher()`. Outside Windows those ACL calls throw PlatformNotSupportedException, so the watcher is never started. I wrap only the ACL block in a check for `Environment.OSVersion.Platform == PlatformID.Win32NT`, with a comment explaining why. That keeps the Windows path unchanged and lets every other platform value skip to the watcher. The read-only flag and the serialization stay outside the guard, because they work everywhere.

`FileInfo` caches its state, and the cache may come from before the file existed. So setting `IsReadOnly` right after creation probably works from stale attributes. I call `_fileInfo.Refresh()` first. `ApiKeyFile` has the same stale-cache problem around its `Exists` check and gets a refresh too. A test should save a `TokenFile` through one instance and see a second, watching instance raise `Changed` and read back the token, type and state. It should also confirm the file content does not hold the plain mail address. Cleanup has to clear the read-only attribute before deleting the folder.